In the Miscellaneous Options dialog, clicking OK with a valid conflict renaming tag but an invalid keyword renaming tag shows a message and keeps the dialog open, yet the new conflict tag has already been written. Cancelling afterwards then leaves a half-applied change. A refused OK should change nothing. The options flow tests also need wider coverage: Modern C++ and Conversion Message options should change the converted snippet and survive a restart, the saved profile file should be checked, and Cancel on every option dialog should leave the options and snippet colours untouched.

In cmdOK_Click of the Miscellaneous Options dialog, the conflict renaming tag check runs first. If IsValidConflictRenamingTag accepts the trimmed text, it writes Options.General.ConflictRenamingTag and ConflictRenamingTagIsSuffix right away. Only then does it call Options.KeywordRenaming.IsValidRenaming with the trimmed keyword and conflict texts. When that call refuses the keyword token, for example because it is malformed or identical to the conflict tag, the user gets a message and the dialog stays open. But the conflict tag has already been committed, and a later Cancel cannot take it back.

The fix I want is to validate first and write afterwards. I'll turn the conflict check into a guard that shows "Enter a conflict renaming tag." and focuses the text box when the tag is invalid. I'll then move the two conflict writes into the success branch of IsValidRenaming, next to the writes of the keyword Token and UseSuffix. I could instead snapshot the old values and restore them on failure, or check the keyword first. Either would keep the interleaving and add state for nothing, so a single commit point after both checks is simpler. The trimming stays as it is, so "_x" and " _x " still count as identical. The comments need updating to say that both tags are checked before either is written.

The regression test drives the dialog through DialogAnswers. It sets the conflict box to "_Clash" and then tries three keyword tokens, "1st", "a-b" and "_Clash", clicking OK after each. The first two should raise "Enter a keyword renaming tag." and the third "The keyword renaming tag cannot be identical to the conflict renaming tag.". Each message box is answered by matching its text. The test records that the dialog is still visible, then cancels, and asserts that Token is still "_Keyword" and ConflictRenamingTag is still "_Renamed". The second assertion is the one that fails today.

I'm also widening the other tests. JavaSnippet gains a long field and a synchronized block. These let me assert that "long long count" becomes "std::int64_t count" once chkFixedWidthIntegerTypes is set, and that the lock TODO picks up a new txtToDoPrefix of "TASK: ". Both should still hold after Restart. The finally block resets ConvertToStdIntTypes and ToDoPrefix so later tests are unaffected. For the string test, I'll read the profile's .opt file, named after App.ProductName with slashes replaced, from the folder given by TorbeLio.Copyright_LorriVik_g3156 (an unclear name), and check that StdString is actually written there.

The Cancel test walks OptionDialog.OptionDialogNames. It opens each dialog from the Options menu and changes everything it can: it flips every check box, selects unselected radio buttons, and fills text boxes. It also clicks cmdDefault, cmdMessagesDisplayNone and cmdSourceFont where present, and then cancels. Snippet Fonts opens a font dialog, which ChooseFont answers by picking a family and size in Mono's lists. Beforehand, the keyword colour is set to Red through the unclearly named TorbeLio._g3064. The options XML is read through the non-public OptionsXml property, with the frm*_left/top/width/height lines dropped because window positions are kept even on Cancel. The test asserts that the XML is unchanged, that the colour is still Red, and that the dialog types opened match OptionDialog.Create(name, -1).

The edge cases to pin down are the refused OK with a valid conflict tag, the identical-after-trim case, and the order in which the message boxes appear, since DialogAnswers answers them step by step. Finally, every test cleans up with App.ResetOutput and, where needed, resets the colour through _g3062.